The .NET wrapper around the native sensor API reports status through two parallel types. The device list and OTP bindings use `DravolixStatus` and `DravolixDevice`, while the shared failure check uses `FpcStatus`, whose success value is named differently again. Callers and exceptions therefore see inconsistent status types and names. I want one status type across the wrapper, with a single success value, so that failures are reported and interpreted the same way everywhere.

Right now `GetConnectedDevices` imports `CreateConnectedDeviceList` and `DestroyConnectedDeviceList` with `DravolixStatus` returns and `DravolixDevice*` lists. It compares the result against `DRAVOLIX_STATUS_OK` and throws `SensorApiException` with that status. Meanwhile `ThrowIfFailed` takes an `FpcStatus` and checks `FPC_OK`, and the OTP decode, read and write imports also return `DravolixStatus`. Two enums describe the same native return code, so the exception has to cope with both and the interpreter can't reason about a single type. I'll move every import onto `FpcStatus` and `FpcDevice`, and make `FPC_SUCCESS` the one success name, also in `ThrowIfFailed` and its doc comment. I'm not adding a translation between the enums, because that would keep the duplication and need a mapping for every code. The marshalled layout stays an enum return and a pointer, so the native signatures themselves don't change. It still needs a look whether `FpcDevice` matches the old struct layout field for field. `DravolixDeviceManaged` keeps its name for now.

The failure path in `GetConnectedDevices` stays as it is: it throws before the native list is read or destroyed. Every other reference to the old enum or its members has to move too, including the exception constructors and the interpreter. A test should pin down that the interpreter handles `FPC_SENSOR_MODEL_UNKNOWN` with the register-dump hint and a marked open port, and that another status such as `FPC_OUT_OF_BOUNDS` gets the generic text.